In free roam, collecting a package can throw a null reference when the package object has no collider, which breaks the collection sequence. Also, when the green package's zombie is puffed away, the package is despawned and respawned straight after. That should not happen. Collection should complete cleanly in both cases.

In CollectyCoin, the branch that spawns the "package_<group>_new" sub-object starts by calling GetComponent<Collider>().enabled = false. Free roam packages are now built by the scene setup through Prop<CollectyCoin>. That setup adds colliders to the zombie prefab and other objects, but probably not to every package itself. When no Collider is present, the call throws and the sub-object is never made. I only need to skip the disable when there is no collider, because there is nothing to switch off then. Requiring a collider on every package would be a bigger, separate decision.

Further down, the code currently puffs at myZombie's position when the zombie branch applies, and then always calls despawnRespawn. That resets the package on top of the zombie's puff. I want the puff and the despawn/respawn to be alternatives, with despawnRespawn running only in the else path. What despawnRespawn does to a zombie-carrying package still needs a look.

A test should collect a package that has no collider and expect no exception, with the sub-object spawned. It should also check that the zombie case puffs without triggering a respawn, while ordinary packages still respawn.